The tactic familiarity page carries a private helper that copies every bar's value into its matching text box for all three tactic sets. It appears to have no remaining callers, and its own comment admits that writing the text boxes does not reach the TacticFamiliarity objects without further binding updates. The code is misleading and is extra surface to maintain. The page should keep behaving exactly as it does now when loading, editing and saving, without this unused synchronisation code. A sibling page elsewhere carries the same helper and needs the same cleanup.

Right now updateTextBox_values sets the Text of 24 text boxes. That covers formation, mentality, pass style, creative freedom, closing down, marking, tempo and width for sets 1 to 3, each built as "" + the Value of the matching bar. Its doc comment says the text-box bindings use an explicit update trigger. So the assignment alone changes nothing in the TacticFamiliarity objects until UpdateSource runs on each binding. At best the method is half of a sync path, and probably nothing calls it at all.

I could instead make it useful by adding the UpdateSource calls and wiring it to the bars' change events. That would add behaviour nobody has asked for, and save() already goes through Common.SaveFields(0, this), which I leave alone. So I am deleting the method outright. Before that I need to confirm it truly has no callers. It is private, so I search this class, including any partial parts and the markup, for a reference such as an event handler hookup. If anything refers to it, the build will tell me.

The page in the WelnoRia.Pages namespace has the same helper, written with this. and Value + "". There the comment claims the boxes are the only path back to the data. I remove it in the same pass so the two pages stay consistent, after the same caller check. Culture-dependent formatting of the doubles stops mattering once the code is gone. To verify, the project must still compile. A manual or UI check should show that loading, dragging bars, editing boxes and saving still give the same stored familiarity values as before.